BackendGameHeader hardcodes 12 as the points needed to win, once in the field initializer and again when a new open game header is built. That duplicates the game's default and can drift from it. Both places should follow the single shared default so they stay in sync.

Today BackendGameHeader sets PointsToWin to the literal 12 in two places. One is the field default. The other is the factory path that builds an open header with GameStatus Open, the current timestamp and the given mapId. Nothing links that 12 to the game's own notion of a default win threshold, so changing the rule means finding every copy. The same cleanup is happening elsewhere in the codebase, where magic values are being replaced by named constants. Examples are the star count per campaign scenario and the unknown-tile sentinel.

I'll point both spots at GameDefinition.DefaultPointsToWin. It has to equal 12 so that no game's threshold changes. I'm keeping the explicit assignment in the factory rather than relying on the field default, because it documents intent and survives any later reuse of the header object. Any other hardcoded 12 for PointsToWin, such as in decoding or validation, still needs a look. A test should assert that a freshly built header and a default instance both report GameDefinition.DefaultPointsToWin.